The ISO 8601 duration text generated for IFC duration values formats the seconds part with the STEP number writer. It should be a plain, culture-independent decimal, so strings like "PT30S" or "PT1.5S" come out in valid ISO 8601 form that other tools can read.

The duration-to-string code builds "P…Y…M…D", appends a "T" section only when hours, minutes or seconds are non-zero, and falls back to "P0D" when nothing was added. Years, months, days, hours and minutes are concatenated directly, but Seconds goes through ParserSTEP.DoubleToString. That helper is built for STEP physical-file reals, which probably use conventions such as a trailing decimal point or a specific precision. Those conventions are not ISO 8601 duration syntax, so a whole number of seconds could come out as something like "PT30.S". The fix is Seconds.ToString(CultureInfo.InvariantCulture). Using the invariant culture keeps the decimal separator a dot even when the user's locale uses a comma.

I still need to check that System.Globalization is imported in this file. One caveat is that very small or very large values can produce exponent notation from ToString, which ISO 8601 also does not allow, but typical durations should be fine. A test should pin down that 30 seconds gives "PT30S", that 1.5 seconds under a comma-decimal culture gives "PT1.5S", and that an all-zero duration still gives "P0D".